Refusals behave differently on Mono when the row being edited is not the first one in its table. Two cases are affected. The first is renaming a group to a name that already exists. The second is changing a contact's group to one that already holds a contact of the same name. In both, the "Group Exists" or "Contact Exists" message should appear, and nothing should change: the old group name stays, and the contact stays in its folder and database row. That should hold for every row, not only the first. The test suite should cover this on later rows.

The existing refusal tests seed a single group or contact, so the row being edited is always the first one. On Mono the two dialogs rely on behaviour that holds only for that row. Mono's CurrencyManager starts an edit on the current row only when it is the first row. Its EndEdit also does not write the bound text boxes back to the row; the value is written only on validation. For a later row, the edit that the refusal path expects to undo was never begun, and the typed value may never reach the row. Restoring the old name or group text therefore does not reliably put the row back. The current tests never reach a row where any of this shows.

The fix in the dialogs is small and stays with the existing flow. When Dialog1 opens an existing contact, and when Dialog2 starts a rename, I begin the edit on the current row explicitly. Before each EndEdit I call ValidateChildren, so the bound text box writes its value first. I also call it after the rename is cancelled and the pre-edit name goes back into GroupNameTextBox. Without that, the restored text would sit in the box and not in the row. I considered moving the row values by hand instead of going through the binding source, but that would bypass the binding the dialogs are built on. Explicit BeginEdit and validation keep the current code paths and behave the same on Windows.

The test helpers need two adjustments. Click currently focuses the button and then always calls PerformClick. Once validation matters, the text box can refuse to give up the focus, and a real user's click would then do nothing. So Click should only perform the click when Focus returns True. SelectContact picks the first grid row with the given name. I want the later row, so it should pick the last match. I'll update its comment to say which one it takes.

For groups, the test seeds "Work", then creates "Zed" in the dialog and saves it, so Zed is a second row. It then selects Zed, starts an edit, types "Work" and saves. It expects the "Group Exists" message and answers OK. Then it clicks the remove button, which is still relabelled for the rename, to back out, and closes the dialog. The assertions should pin down the messages seen, exactly "Contact Groups" then "Group Exists". They should also check that the groups read "Work,Zed", so Zed was not renamed and no duplicate was written.

For contacts, the test seeds "jane" in both Pals and Work, opens the last "jane", types "Pals" into CreatedUnderTxtBox and saves. It expects the "Contact Exists" message and then cancels. I expect the last row to be the Work contact, probably because rows follow seed order; the assertions confirm it. The messages seen should be the dialog title with "(jane)" and then "Contact Exists". Exactly one Contacts row should still have CreatedUnder equal to "Work", and the Work contact's file should still exist.

One more point needs a look. Changing Click to skip the press when focus is refused could change existing tests that were passing only because PerformClick fired regardless. I'll run the whole suite to make sure none of them relied on a click going through while the text box held the focus.